The read-only query methods in the company, village and parking services each repeat the same boilerplate: open a read connection, add a parameter, run the query, then take the first row or the whole list. This noise hides the SQL that actually matters and invites small inconsistencies between services. The query methods should become one-line calls, and their results and SQL should stay as they are.

At the moment QueryCompanyByRecordId and QueryByParkingId each open a DbOperator from ConnectionManager.CreateReadConnection inside a using block, call AddParameter with a single name and value, run ExecuteList<BaseCompany>, and call LINQ's FirstOrDefault on the result. The village lookup follows the same pattern, and QueryAllParking does too, minus the parameter and the FirstOrDefault. I plan to route these through a small shared helper, ServiceSql, with a First<T>(sql, name, value) call for single-row lookups and a List<T>(sql) call for whole lists. That keeps each method down to its SQL and its parameter. I prefer this to adding extension methods on DbOperator, because the callers would still own the connection lifetime. With the helper, opening and disposing the read connection lives in one place.

Once FirstOrDefault moves inside the helper, System.Linq is no longer used in these files, so I drop that using. The helper has to keep the current behaviour exactly. It must use a read connection, bind the parameter under the same name the SQL references (CPID, PKID, VID), return null when no row matches, and dispose the connection. A test should pin down three things: a known CPID returns its company, an unknown id returns null, and the PKID join still resolves a company through its village.